The import tasks keep their validation result and their import error text in a variable called paramName. Neither value is really a parameter name: one is the result of checking the connection settings, the other is the error text from the message factory. Readers are misled about what the string holds. The name should describe an error message, consistently across the import tasks, and behaviour should not change.

In ExecuteTask, the result of ValidationValue.CheckValueOnNullOrEmpty goes into paramName. Here the checked values include the Innovator URL, database and, as the comment says, the package name. A non-empty result is passed both as the first argument of ArgumentNullException and into CommonResources.MsgArgumentsForImportEmpty. After the import, the same variable is reused for messagesFactory.GetErrorMessage().Text, which is thrown as a QuameVanException. That second use is plainly an error text, not a parameter name. The validator's result is also best read as a message: the DB patch task's comment is being changed to say a message is returned for each empty setting. So the name is wrong in both places.

I considered giving each use its own variable. I keep a single one called errorMessage because both values are error strings and the reuse mirrors the other tasks. This is a pure rename. The exception types, arguments and format call stay as they are. Whether feeding a message into MsgArgumentsForImportEmpty and into ArgumentNullException's paramName slot still reads well needs a separate look, and I am not changing it here. ImportLanguagePackTask and ImportDBPatchTask get the same rename, and the DB patch comment is updated. Existing tests should still pass unchanged. They should confirm that an empty connection setting raises ArgumentNullException with the same text, and that a factory error raises QuameVanException carrying the factory's text in ImportTask and ImportLanguagePackTask, and CommonResources.FailedToImportDBPatches in ImportDBPatchTask.